The measurement input code no longer builds against the current Mirilix framework. It imports the `Mirilix.Framework.Redline.Core` namespace and calls `RedlineCore` and an unqualified `BatchAnnotationManager`, but the framework now exposes these through the `Mirilix.Framework.Redline` type and its `Core` member. The preference-registration hookup, the shared temp page lookup, and the batched undo groups for "Recalculate Measurements" and "Edit Depth" must keep working as they do today. Other PlatformCommon and Mac files that use the batch manager need the same fix.

Right now this class imports `global::Mirilix.Framework.Redline.Core`. It uses that import three ways. The constructor subscribes `RedlineCore_OnRegisterPreferences` through `RedlineCore.OnRegisterPreferences`. The viewport check reads the shared temp page from `RedlineCore.TempPage`. The recalculate and edit-depth paths call `BatchAnnotationManager.Begin`/`End` unqualified. The framework now treats `Mirilix.Framework.Redline` as a type, not a namespace prefix: another file does `using static` on it. `Core` hangs off that type, so the old namespace import and the `RedlineCore` name no longer resolve.

I'll drop the import and reach everything through `Redline`. The event is `Redline.OnRegisterPreferences`, and the temp page and batch manager are `Redline.Core.TempPage` and `Redline.Core.BatchAnnotationManager`. The other files settle on a `Redline` alias with fully qualified `Redline.Core.BatchAnnotationManager` calls. They do this even where a `using static` would let the short name through, so I'll match that for consistency and to avoid clashes. This file spells its usings with `global::`. I still need to check that `Redline` actually resolves here, through an alias or the enclosing namespaces. If it doesn't, it needs its own alias line. I'm keeping the handler method name `RedlineCore_OnRegisterPreferences`, since renaming it buys nothing.

Behaviour must not move. The `pUseTransaction` guard still decides whether Begin and End run in the recalculate path. Both End calls stay in their finally blocks, so an exception can't leave a batch open. `lPage.ViewPorts` is still read from the temp page right after the lookup. Beyond a clean build, a test should confirm a few things. The preference handler still fires when Redline registers preferences. Recalculating a page's measurements with a transaction, and editing depth on a multi-annotation selection, should each still produce a single undo step. The temp page lookup should still return the shared page whose viewport gets recreated when it's missing.